The map test suite has a test requiring that a second right-arrow click made during travel leaves only the newly reached world active. The map is not meant to promise that exact state for an interrupted trip, so the test should go and the suite should cover only behaviour the map actually guarantees.

The test ASecondArrowClickDuringTravelLeavesOnlyTheNewWorldActive composes three one-level worlds and unlocks the savefile. It enters world 0, calls Map.OnClickRight, runs the engine for 0.2f, clicks right again and runs for 1f. It then asserts that the first three worlds' activeSelf values are exactly false, false, true and that Engine.exceptions is empty. That ties the suite to one precise outcome for a click that interrupts travel, and the outcome also depends on the chosen timings. I am not making that a contract of the map.

I could keep the test and weaken it to check only that no exceptions occur. But a test named for the activation outcome that no longer checks it would mislead readers, so I would rather delete the whole test. Nothing else in the file has to change. The neighbouring AScreenResizeDuringACameraMoveStillLetsTheBackActionWork still uses Compose and the engine helpers. I still need to check whether Enter and setSavefileUnlocked are used by other tests, so that no helper is left unused. No new test is needed.